When a helicopter is set down gently on a ship's deck above the sea, the gauges don't read it as landed. It should stop on the deck and show 0 ft altitude and 0 speed, the same as on the ground. A landing on a deck should count as a proper landing.

The altitude gauge, Dashboard_Gauges_Script.vyskaInt, probably measures height against the sea or the terrain, not against whatever collider lies under the helicopter. Over a deck it would then report the deck's own height, and the airframe may never settle into a stopped state. The fix I want is to measure altitude down to the nearest surface below, so a deck counts like any other ground. That is better than special-casing ships. One catch: rays that start inside the helicopter's own body could hit the body itself. The cockpit camera already casts rays for the cockpit lock, so I am seating it at 0.9 instead of 1 in the example scene. That puts it inside the body box, and its rays there do not meet the body. Other rays, including the gauge's, may need the same care.

The test builds a deck box with its top at 10. It places the helicopter just above the deck, descending at 1 down with 2 forward, and runs 100 steps. Then it checks that vyskaInt and rychlostInt are both 0. After another 100 steps the z position must be unchanged, which shows the craft has truly stopped and is not creeping forward.